The client UI tests cover starting a local game and the end-game screen, but nothing covers switching between the farm and village views with the A and D keys, or the in-game score breakdown panel. A regression in either could go unnoticed. I want tests that confirm the A and D keys move between the farms and the village as expected, and that the score breakdown shows the local player's total and per-animal score parts. The local game should also get enough time to load so these tests aren't flaky.

Right now the test class drives the client through `Host.Execute` commands. `StartLocalGame` clicks LocalGame, waits one second, clicks ContinueNewGame, waits six, and then returns the current game data. The existing tests then check things like the end-game score text. Nothing covers keyboard navigation between views, and nothing covers the score display panel. Both are user-facing paths that can break without any test failing.

For navigation, I send "key A" and check the buttons that appear. After the first press the left player's village button should exist and the left farm button should be gone. A second A should bring the left farm button back. D should then show the right player's village button while the left farm button stays present. Checking which buttons exist, rather than camera state, is the cheapest reliable signal the host offers through `Find`. For the breakdown, I open it with "call ScoreDisplayManager.EnterScoreDisplayClicked 0" and locate the panel via `Object.FindObjectOfType<ScoreDisplayManager>()`. I assert that TotalScore matches the local player's `Score` in "F1" format, and that SheepScore reads count score, " + ", then bonus score from `ABVScoreDetail`. The local player comes from `LocalPlayers.Single()`, so a local game is assumed to have exactly one local player.

These tests do more work right after startup, and six seconds feels tight for the scene to settle before keys and calls are sent. I'm raising that wait to eight; this probably matters most on slower machines. The new tests need `Single()` from System.Linq, `ScoreDisplayManager`, `AnimalType`, and Unity's `Object` in scope. The file's using directives still need a look.